BussUndBettag returns the wrong date: it yields the Sunday before November 23 instead of the Wednesday between November 16 and 22. The result should always be that Wednesday, so that holiday and target-time calculations for regions observing Buß- und Bettag come out right.

BussUndBettag currently subtracts the ISO weekday (Monday 1 to Sunday 7) of November 23 from that date. That is the Advent1 pattern. Subtracting the ISO weekday always lands on a Sunday, so the result is the last Sunday on or before Nov 22, never a Wednesday. Its doc comment says otherwise, and that probably hid the bug. For example, Nov 23, 2023 is a Thursday, so the method returns Nov 19 instead of Nov 22.

I keep the same anchor and only change how far back it steps: (ISO weekday + 3) % 7 + 1 days. That is 1 for Thursday, 7 for Wednesday (a full week back, to Nov 16), 5 for Monday and 4 for Sunday. The result is always a Wednesday from Nov 16 to 22. I rewrite both comments. The Advent1 comment now explains the weekday subtraction on its own rather than saying "same pattern". Advent1 itself is correct and stays as is. A test should check, for years covering every weekday of Nov 23 (2022, where Nov 23 is a Wednesday, giving Nov 16, and 2023, giving Nov 22), that the result is a Wednesday inside that window.